The binary2 tag parser still refers to the old `TagScope.BeginScope` member. The enum member for an opening tag is now to be called `Begin`. Until the parser uses the new name it will not build against the updated enum, and skipping unknown tags must keep working as before.

Today the parser compares `CurrentState.Scope` against `TagScope.BeginScope` in three places. The first is the check for tags not in `validTags`, which skips the tag's whole body when it opens a scope. The second is the assertion at the top of `SkipToEndOfTag`, which throws `NotImplementedException` if the current tag is not a begin tag. The third is the loop inside `SkipToEndOfTag`, which recurses into nested begin tags and then reads on. The member is being renamed to `Begin` to sit beside `End`, so each of these references has to follow.

I will only swap the name and keep every comparison exactly as it is, so the skip behavior does not change. I would not add an alias member, because that keeps two names for one value. Other users of `TagScope` outside this file probably need the same rename, and a project-wide search should confirm that. A test should pin that an unknown begin tag with nested children is still skipped through to its end tag.